The table search code names its list of matched header fields `cflist`. Nothing explains that name, so anyone reading the row-bounds logic has to trace back to see what it holds. It should have a name that says it holds the found header fields ordered left to right. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the search methods and filters.

Right now the table method filters `found` down to fields that have a Position and whose FullName is the Reference of a relation of type "TableHeader". It sorts those by Position.Left and stores them in `cflist`. The list is then used in two places. One is the early return when there are fewer of them than header relations. The other is the computation of `top` as the largest Position.Bottom among them. The name `cflist` is unclear, while the comments around it already talk about header fields. Calling the variable `headerFields` makes the code agree with its comments. I also considered a name like `sortedHeaders`. But the ordering is already explained in the comment, and `headerFields` reads better next to `headerRelations`.

This is a rename only. The filter, the OrderBy, the count comparison and the Max over Bottom stay as they are. Every use of `cflist` in the method has to change. As far as I can tell it is only used locally, but I'll do a quick search to be sure. Existing tests should pass unchanged. A regression check would pin down two things. First, that too few matched headers still returns an empty list. Second, that `top` is still the lowest header bottom, for example 128 for bottoms of 120 and 128.